Several windows start jobs on the core, and each view model repeats the same plumbing: showing the core's state, refreshing commands when it changes, unsubscribing when the window closes, and turning both immediate refusals and failed results into translated error messages. The communication settings window is one of them, and it also carries its own copy of change notification. These copies can drift apart. I want the settings window to behave exactly as it does now (connect closes on success, errors leave it open) while relying on one shared, consistent handling of core jobs.

Right now CommunicationSettingsViewModel derives from BaseViewModel and keeps its own _core. In the constructor it subscribes to the core's PropertyChanged and OperationFinished, and OnDispose unsubscribes them. It exposes State as the core's CurrentState text. Core_PropertyChanged reacts to "CurrentState" by raising State and re-evaluating ConnectCommand and DisconnectCommand. Connect switches on ConnectionType to call the matching core connect method. It catches FormatException, which comes from IPAddress.Parse, and reports the raw message. It catches InvalidOperationException and reports _translator[ex.Message]. Disconnect has the same InvalidOperationException catch and calls DoOK on success. Core_OperationFinished only looks at MainState.Connecting: it calls DoOK on success, and otherwise translates the description from RemoteModelExceptionToDescriptionConverter.

None of that is specific to connecting. Every view model that drives the core needs the same subscription, the same State property, the same unsubscribe on close, and the same two error paths: a refused start and a finished-with-error result. So I am moving it into a CoreJobViewModel base that sits between BaseViewModel and the concrete view models. That base owns _core, wires and unwires the events, exposes State, and offers hooks: OnCoreStateChanged and OnOperationFinished(OperationFinishedEventArgs). It also has two helpers. TryStart runs an action and returns whether it started; on InvalidOperationException it reports the translated message and returns false. CheckFinished returns true for a clean result, and otherwise reports the translated description and returns false. This view model then keeps only what is its own: the fields, the connect switch, the command refresh and the "Connecting succeeded means OK" rule. I considered adding a static helper for the error translation and keeping the event wiring per class. That would still leave the subscribe/unsubscribe pairs duplicated, and those are the part most likely to leak handlers.

Some edge cases need care. The IP parse happens inside the action given to TryStart, so TryStart must catch only InvalidOperationException and let FormatException escape to the outer catch in Connect. That keeps the untranslated format message. Disconnect calls DoOK only when TryStart returns true, which matches the old try block. OnOperationFinished still ignores operations other than Connecting, and on an error it must not call DoOK, so the window stays open. The State notification now has to be raised by the base before or alongside OnCoreStateChanged. Otherwise the bound state text stops updating.

Related to this, BaseViewModel drops its hand-written INotifyPropertyChanged, SetProperty and OnPropertyChanged overloads and derives from BindableBase from RemoteModel.Helpers. I still need to check that this BindableBase offers SetProperty with CallerMemberName and an expression-based OnPropertyChanged. The setters here and other view models probably rely on both.

More needs to change alongside. The window that closes this view model calls OnDispose, and that method now has to live on the base with the same name and visibility. I also need to check the other core-driven view models. They probably have the same duplicated handling and should move to the base in the same effort, or at least still compile against the new BaseViewModel. The using directives for System.ComponentModel and RemoteModel.ServiceFaultConfiguration are no longer needed here.

A test should pin down the following. An invalid IP address reports the raw FormatException message and does not close the window. A core that refuses the start reports the translated message and, for Disconnect, does not call DoOK. A Connecting result with an error reports the translated description and leaves the window open, and a clean one closes it. Finished events for other operations do nothing. A CurrentState change raises State and re-evaluates both commands. After OnDispose, core events no longer reach the view model.